In the lap-time document file name builder, the local that holds the revision part of the name is called as if it were a file extension. It is not one, and the wrong name misleads anyone reading or changing how output file names are built. It should be named for what it is, with the generated names unchanged.

The file name getter in LapTimeDocumentGenerator joins the schedule number, the literal "_LapTimes_", the category, the distance string, the division number and the distance number. It then ends the name with the value of GetRevisionFileNameString(SelectedPrintVersion). That last value is stored in a local called fileExtension, but judging by the method name it is a revision marker appended to the name, not an extension. A reader could easily think an extension is already added here, or add a second one by mistake.

I am renaming the local to revisionSuffix and using it in the same place in the interpolated string. It is a pure rename, so the order of the parts and the output stay exactly the same. No other code needs to change. A test could pin down the full file name for a sample competition and print version, both with and without a division, to confirm nothing shifts.